Several spots in the game's drawing and update code carry leftover noise that makes them harder to read. In player camera mode the camera position is rebuilt from its own components before being clamped. The clock's pendulum swing casts a constant to double for no reason. The scoreboard card casts winPoint to int when building the avatar rectangles. The same kind of redundant cast and assignment appears elsewhere in the project. I want these places tidied so the intent is plain, with no change to camera limits, clock motion or card layout.

In player camera mode, the update code assigns `cam.Position` a new Vector3 made of its own X, Y and Z, then clamps it between (-12.600, .4, -19.8) and (3.42, 0.9, -4.89). The first assignment changes nothing, so I'll drop it and keep the clamp. For the clock, `gameTime.TotalGameTime.TotalSeconds` is already a double, so multiplying by a plain `2` promotes the same way `(double) 2` does. The swing value stays the same. The hour and minute hand matrices stay as they are.

The scoreboard card is the one spot to check first. Dropping the `(int)` casts on `winPoint` in both the `avatarBack.Draw` rectangle and the `spriteBatch.Draw` destination rectangle only compiles if `winPoint` is already an int. I still need to look at its declaration. If it turns out to be a float, I keep the casts. The position casts on `pos.X` and `pos.Y` have to stay, because those are floats from a Vector2. I'll leave the existing comment about `winPoint` setting the avatar box size alone, since it covers layout, not this cleanup.

The same pass covers other files. It includes parenthesis noise in the slide-in control's delta clamping, redundant `IAvatarAnimation` casts on `blendedAnim.Play`, `MathHelper.Pi` in place of `(float)Math.PI`, and collapsing the throwaway `StarterGame` locals into direct calls. Each of these should leave behaviour unchanged. Nothing new needs unit tests. The check is that the project builds, the player camera still stops at the same bounds, the clock pendulum swings at the same rate, and the avatar box and its target image on the score card still land at the same offset and size.